The HtmlToXml wrapper, like the neighbouring MessageSet, Mailboxes and Imap wrappers, wraps every native call in casts: it casts the m_conv handle to ClsHtmlToXml * and casts results to int or Boolean. This clutter hides what each member does and makes the wrappers harder to review and maintain. The wrappers should read plainly, with the same public behaviour for Nbsp, DropCustomTags, DropTextFormattingTags and UndropTextFormattingTags.

Each member of HtmlToXml forwards to a native function: VirtualGetNbsp_ClsHtmlToXml, VirtualPut_Nbsp_ClsHtmlToXml, the drop and undrop pairs for text formatting and custom tags, and VirtualGetDropCustomTags_ClsHtmlToXml. Every call casts m_conv to ClsHtmlToXml *, and the getters cast their results to int or Boolean. Those casts only make sense if the types do not already line up. I am dropping them, which assumes m_conv is, or is being made, a typed ClsHtmlToXml * field, and that the native declarations already return int for Nbsp and Boolean for the custom-tags getter. I still need to check the field declaration and the extern signatures so that the build confirms those assumptions and no silent conversion is lost.

The other wrappers get the same treatment, so the style matches across the binding. I am not changing the types of the public members. Nbsp stays an int, as its comment says, so callers still test it for nonzero. The DropCustomTags setter still maps true to the drop call and false to the undrop call, because there is no single native setter. I am not adding null checks on m_conv. That would change behaviour, and this work is meant to be purely cosmetic.

A test should show that behaviour is unchanged. Setting and reading Nbsp should round-trip the value. Setting DropCustomTags to true and then false should be reflected by its getter. Calling DropTextFormattingTags and UndropTextFormattingTags should still work. Beyond that, a clean compile of the unsafe code is the main check that the types really line up.